The arena door test checks that each door (ranking, plunder, chip plunder) swaps the arena menu for its screen and that the back button returns to the menu. It says nothing about the door's "new" mark, which should show while the arena has not been entered yet and go away once a door is opened. The test also waits a fixed single engine step for the screen, which breaks when the screen arrives later. It also misses a hidden panel if that panel is not the first one on its object. Cover the new mark and make the checks hold up.

Today the test enters the lobby with only the 700 and 2300 replies, opens the arena menu, clicks each door, runs the engine one step, looks up the screen with Client.Find and asserts that it shows while PlunderBtn does not. Shows walks up the parents and treats an object as hidden if it is inactive, has zero scale, or the first UIPanel from GetComponent has alpha 0. An object holding several UIPanels with only a later one faded would count as visible. I change the check so any UIPanel on the object with alpha 0 hides it, which means GetComponents plus Any; the file probably needs System.Linq, and that still needs a look.

For the new mark I need server state saying the arena has not been entered. I pass an extra 4500 reply to EnterLobby: a count of 13, then pairs of an id and a flag, with id 1 flagged 0 and ids 2 through 13 flagged 1, built with Enumerable.Range. I'm assuming EnterLobby accepts that second argument and that the arena door reads id 1 from that list; both need a look. Before any click, arena.arenaNewSprite must show. After each door opens it must not.

A single Engine.Run(1) is fragile if a door's screen waits on a reply or an animation. I use Client.Until with a predicate: the screen exists, it shows, and PlunderBtn is hidden. After that I fetch the screen by its path, and the back-button part stays as it is. The test should pin down three things: the mark shows before entry, it is gone after every door, and each door returns to the menu.